The reflection from PVM names a server group, a disk array and a server in more than one way (GroupHost, GroupDiskArray, Host, among others), but each of those names is treated as its own kind of resource. A server group, disk array or server should be recognised as the same kind whichever name PVM gives it.

Today MonitorResourceType gives Host the value 4, GroupHost 8 and GroupDiskArray 9. These are separate from PvmServer (1), PvmServerGroup (6) and DiskArray (10), so any comparison or switch on the type treats a reflected group or array as a different kind of resource. The enum already uses aliases for spelling variants such as SERVER and VM_HOST, so I will do the same here. Host becomes PvmServer; GroupHost and ServerGroup become PvmServerGroup; GroupDiskArray and DiakArray (an odd spelling whose source is unclear) become DiskArray. I will also update the summary to say this. Values 4, 8 and 9 stop being named, so any stored or serialized data that uses them still needs a look.

Aliases affect other code. A switch with cases for both PvmServer and Host will no longer compile, so those switches must be merged. ToString on an aliased value can return any of its names. GetExceptionMessage must therefore search the enum names for one that has a matching ErrReflect property, and not rely on ToString. The OSType HOST_* members need the same aliasing, and the now-duplicate HOST_WIN case has to go. A test should check that parsing "GroupHost" gives the same value as PvmServerGroup, and that GetExceptionMessage returns a message for every type that can reach exceptionList.